When a player previews settings changes (volume sliders, a bigger button size) and backs out with escape, the changes must be discarded and reopening Options must look exactly as before. The Options layout must not keep the previewed size. The escape sequence for backing out of menus also needs re-checking.

The main-menu test currently moves both volume sliders, taps the button-size up arrow, presses escape once and waits 0.5 seconds. It then checks that nothing quit, that the menu plate and sliders are gone, that buttonSize is still 1, and that no volume keys were saved. It never reopens Options, so a layout left scaled by the unsaved button-size preview would go unnoticed. I will record the frame of the "Music" label before backing out. After cancelling, I will reopen Options with btn_options_up.png and require the same frame, then close it with btn_close_up.png before the final escape that quits.

Backing out now probably takes an extra escape, one level at a time, so the test needs two presses. The same extra press is needed wherever tests leave MenuMap by keyboard, as in the level tests' Leave call. The test must keep asserting that a partial back-out neither quits nor saves prefs.